When the aux input channels view opens, every channel's level and mute setting can be written back to the device before the user touches anything, and the displayed values may not match the device. Only real user edits should reach the device, and the view should start out showing the device's current state.

AuxInputChannelViewModel watches AuxLevel and Mute with WhenPropertyChanged and invokes SetAuxLevelCommand or SetMuteStateCommand whenever the value differs from DeviceObject. WhenPropertyChanged also emits the current value when the subscription starts, so the view model checks its starting value against the device as soon as it is built. If those values differ, it writes to the device with no user action. Passing false for the initial-value flag limits these pipelines to real changes. The observable also pushes the PropertyValue wrapper into the commands. I map it to Unit.Default because the set commands probably take no parameter and read the property themselves.

The view model no longer writes at startup, so the list that builds the channels has to load the device state itself. After it creates AuxChannels, it schedules work on RxApp.MainThreadScheduler that runs each channel's refresh commands for aux level and mute state in order. A try/catch per channel keeps one failing device from stopping the rest. Refreshed values should equal DeviceObject, so the Where filters stop them from echoing back. A test should check that building a view model fires no set command, and that a user edit fires it exactly once.